On Mono, unticking the include box for a protected file such as UPDATE.INI or CONFUPD.INI in the files grid makes the cell-change handler call itself again and again, so the grid can hang or overflow. The box should simply flip back on. Blank rows should stay excluded the same way.

In the dataGridView2 cell-changed handler, a protected file name (UPDATE.INI, CONFUPD.INI and the others in that check) forces Cells[1] back to true. A row with an empty name, such as the Add row, forces it to false. Both writes happen no matter what the cell already holds. On Windows, writing the same value does not raise CellValueChanged again. Mono raises it even for an unchanged value, so every forced write enters the handler once more and rewrites the cell without end.

I will read the current value with Convert.ToBoolean and write only when it differs. That handles a null cell as false. I will leave the handler's subscription as it is and add no reentrancy flag, because the value check is local and also works on Windows. I will add a comment explaining the Mono behaviour. A test should set a protected row's include cell to false and assert it reads true again. The same test can edit a config value and check that ConfUpd.Ini is added while the Add row stays last.